In the Examples scene, the text child of the touch-object prefab and the text child of the chat-bubble prefab are both named "Text". A player command or test that looks an object up by name cannot tell them apart. Each should have a distinct, descriptive name.

The builder for the Examples scene makes a TouchObject prefab with a TextMesh child and a ChatBubble prefab with a HUDText child. Both children are added under the same name, "Text". Player commands such as show, tap and click resolve their target by name through Player.Find, as the new ExamplesTests do with Player.Find and Get<T>. With two objects sharing one name, a lookup probably returns whichever is found first. That makes any script or test that names "Text" depend on scene order. The problem gets worse at run time, because the prefabs are instantiated, as "Finger 0" and "ChatBubble(Clone)", and the clones keep the duplicate child name.

I am renaming the children to "FingerText" and "BubbleText" rather than making lookups path-aware. Unique names are the convention the rest of the scene already follows, and they keep the single-word command syntax working. Anything that still refers to "Text" in these examples needs a check. A test should pin that each name resolves to an object carrying the expected component, TextMesh or HUDText.